When Mjolnir is dropped at its resting site as an undiscovered world item, it has no beacon, so players have nothing to guide them to it. The spawned hammer should carry its resting beacon from the moment it appears, set up according to the site's configuration.

Today SpawnUndiscovered is static. It drops one copy of the prefab's item data at the spawn point and marks it undiscovered through MjolnirItemIdentity.MarkUndiscovered. After that, only the client that owns the ZNetView saves it to the ZDO. Nothing attaches a beacon, so the undiscovered hammer sits in the world with no marker. The beacon setup needs the site's config, which a static method cannot reach. So I am making the method an instance method and calling MjolnirRestingBeacon.Ensure(dropped, this.config) right after marking it undiscovered.

I call it outside the ownership check. That way every client that runs this path gets the beacon visual, and not only the owner that writes the ZDO. "Ensure" probably makes the call idempotent if the drop already has one, but I still need to confirm that. I also need to check that callers of SpawnUndiscovered do not call it from a static context. The doc comment should now say the hammer is marked undiscovered with its beacon.

A test should confirm that a freshly spawned resting hammer has the beacon. The related registration and identity-test changes elsewhere are handled separately.